The tutorial tests cover the intro story and the main-city guide at step 1, but nothing checks the scripted first fight that sits between them. We need coverage showing that the fight's timed story line stays up until the player reads it. It should also show that winning the fight ends the intro step and moves the player to the main city.

The existing tests cover job 13's intro ending in MainCity and job 15's guide at step 1. Job 14, where the intro's last line starts the scripted fight, has no test. I'm adding a fact that drives GameRun the same way the neighbouring tests do. It logs in, creates a role, clicks through the StoryPanel lines and waits. Then it takes a snapshot during the fight and another after clicking the timed line. I'm not building a separate harness, because the script-and-split style is already what these tests use.

The first snapshot should show the FightUI's StoryPanel clone with the "Hold the line!" text still there after a 20-second wait, which pins down that the fight pauses until the line is read. After one click and 8 seconds, the second snapshot should be in scene MainCity. The saved player record should also hold mainGuideStep 2 for the account, so the test proves the step was persisted and not just the scene change. The wait lengths are a guess at game timing and may need a look if the fight runs longer.